Saving user settings fails silently today: a failed write is only logged as a warning, so callers such as the configuration service cannot tell whether the settings actually reached disk. Callers need to know if a save succeeded so they can react or tell the user.

Right now UserSettingsManager.Save returns void. It returns early on a null settings object. Otherwise it serializes the settings with _jsonSerializerOptions and writes them with File.WriteAllText to _settingsPath. Any exception is caught and logged as a warning, and the method simply ends. No caller can tell a successful write from a swallowed failure. I am keeping the never-throw contract, since existing callers rely on it. Save will return a bool instead: true right after the file is written, false for null settings and false in the catch block. Throwing would force try/catch onto every caller and break that contract.

ConfigurationService.Save needs to pass this result through. It should return false when config or config.Settings is null, or when its own catch fires. I will check the other callers of either Save too. Tests should cover three cases: a successful write returns true and the file exists; null input returns false; an unwritable path returns false without throwing.